The slicing service computes a greatest common divisor of layer thicknesses through a helper with an unclear short name, `emu`. Readers cannot tell what it does without reading its body. The helper and its call site should carry a descriptive name, so the slicing code reads on its own.

In `InhouseSlicingService`, the loop over `thicknesses` folds each entry after the first into `desiredStepZ` by calling `emu`. That is an internal static, subtraction-based GCD on decimals. Its doc comment already walks through an example, `emu(50, 20)` giving 10, and the call site needs a "Greatest common divisor" comment just to explain it. The name is the only problem, so I'll rename it to `GreatestCommonDivisor` and leave the loop body and the `while (a != b)` logic alone. I'll also update the doc-comment example so it uses the new name. Behaviour stays exactly the same, including the fact that it only terminates for positive inputs, which this change doesn't touch.

The method is `internal`, so other code in the assembly, and possibly tests that can see internals, may call `emu`. Those callers need a search and an update. A test should pin down that `GreatestCommonDivisor(50, 20)` returns 10 and that equal inputs return that same value.